In the member equality helpers of `PageBreaks` (`eqPtrs`, `eqHeadersLimits`, `eqFirstDirty`), the locals holding the two member values are named `o10` and `o20`. These sit right next to the parameters `o1` and `o2`, so they are easy to misread as the objects themselves. The same naming probably appears in other types with the same helper pattern. I want the value locals renamed clearly and consistently everywhere the pattern occurs. Equality behaviour must not change at all.

Each helper reads one member from both `PageBreaks` instances and does a null-aware comparison. If the first value is null, the result is whether the second is also null. Otherwise the second must be non-null and `eq` must hold between them. The logic is fine. The problem is the naming. `o10` and `o20` look like the parameters `o1` and `o2` with a stray zero, and a reader can mistake them for the objects instead of the extracted member values. Renaming them `v1` and `v2` makes clear that they are values pulled out of `o1` and `o2`.

I could instead remove the locals and call the getters inline, or put the null-aware check in one shared helper. Inlining calls each getter twice, which is noisier and could matter if a getter does any work. A shared helper would need a common interface for `eq` across `RSLinePtrs`, `HeadersLimits` and `FirstDirtyPageNr`, and I haven't confirmed those types share one. A plain rename keeps the structure and the expressions the same, so the risk is minimal.

The rename must not touch the semantics. Both null stays equal. A null first value with a non-null second stays unequal. A non-null first value with a null second stays unequal and never reaches `eq`. Only this file changes, though other types probably have equality helpers with the same `o10`/`o20` pattern. Those need the same rename so the codebase stays uniform, and I still need to check that none of them declares a local that would clash with `v1` or `v2`. A test should cover, for each member, the both-null, one-null (both orders), equal and unequal cases on `PageBreaks` equality, so that any slip in the rewritten expressions is caught.